In battle, the player cannot attack by touching cards. A move only happens when something calls the BattleMode Attack method directly. The player should be able to touch one of their own cards or avatar, then touch a target, and have that card attack it. Tests should drive battles the same way a player does.

Right now BattleMode's Update only handles resolving, the turn timer and the enemy turn. The player's move comes only through a direct call to Attack(from, to), and the quest test calls it by tapping "Attack" with "-1", "0". No touch ever reaches the cards, so a real player has no path to that move. I'll read touches during s_playerTurn the way Quests.Update does, with Util.handleTouch and then Util.checkForHit. Touching one of the player's own cards stores it as the chosen card. Touching a card that is not the player's own while a card is chosen calls Attack with the chosen card's idx and the target's idx, then clears the choice. Touching another own card just replaces the choice.

The test has to find cards by name. Cards get names like myBoss and enemyCard0 when created, and field cards are renamed whenever their indices shift. The cardObj and artifactCardObj prefabs need a BoxCollider so the raycast can hit them. In the test, Touch("myBoss") then Touch("enemyCard0") should kill the guard, and auto-play should then finish the battle.